Callers need to decide, each time they show a dialog, whether taps behind it are stopped and whether the boss character (the owl) speaks it. The current call sites pass names like `in_withOverlay` and `isCharacter`, which do not express this clearly. Callers should be able to write `Show(isBlocking: …)` and `Show(isShowBossCharacter: …)`. Patcher dialogs must still let taps through.

Today `DialogBuilder.Show` takes a single bool that chooses the speaking character. Whether taps are blocked depends on the full-screen `PopUpDialog.boxCollider`, and no caller has a clear way to set it. The call sites pass `in_withOverlay: true` or `isCharacter: true`, which names neither behaviour. I am adding a `Show` extension in `DialogBuilderCallForms`. It calls the existing `builder.Show(isShowBossCharacter)`, then sets `boxCollider.enabled` to `isBlocking && !dialog.isPatcher`, so the patcher never blocks even when blocking is asked for. I do it as an extension rather than changing every builder path, because the collider is a single static and setting it once after the dialog exists is simpler.

It needs null guards on both the returned dialog and the static collider. I still need to check overload resolution. C# prefers an instance `Show` when the argument names fit it, so a call like `Show(isShowBossCharacter: true)` may bind to the instance method and never touch the collider. The call sites in `WorldMap_GamePlayResult_Actions` and `WorldMap_HelperSelection_View` switch to the new names. Tests should check the collider state for blocking on, blocking off, and a patcher dialog.